Under Mono, the format buttons in the text editor (bold, italic, and so on) show stale state right after a font or style is applied, or after formatting is cleared. The toolbar should show the selection's real formatting at once, so users can trust it.

In the font-applying routine, the code walks through runs of characters and sets each run's font, then calls RichTextBox1.Select(start, length) to restore the selection. That call sits inside the If block, so it only happens on the per-run path. On the other path nothing re-selects, and UpdateFormatButtons reads SelectionFont. Mono keeps returning the font it cached before the change, so the buttons lag behind. The clear-formatting routine has the same problem: it sets SelectionCharOffset, SelectionColor, SelectionProtected and so on, then calls UpdateFormatButtons without any re-select.

The fix that costs least is to re-select the same range on every path before the buttons update. For the font routine I move the Select call out of the If so it always runs while m_blockEvents is still True. For clearing I select SelectionStart and SelectionLength again, which forces Mono to read the format afresh. An empty selection (caret only) should still work with length zero. A test should apply bold, then clear formatting, and check that the Bold button's state matches SelectionFont each time.